Opening the attack formation window from an arena challenge crashes. Showing or hiding the friend panel fails when the bench's holder object has no position tween. Some window prefabs are built that way. The window should lay out the bench and open normally whether or not that tween exists, so that arena fights can start.

ShowFriendPanel in AttackEmbattleWndComponent adjusts the bench in two steps. It widens or narrows the clip region on the scroll view's UIPanel. Then it moves the scroll view's parent holder to (23, -271) or (0, -271). In both branches it also writes the same point into the holder's TweenPosition.to, so that the slide-in animation ends where the bench now sits. That last write assumes the TweenPosition component is always there. In a prefab whose holder has no tween, GetComponent returns null, the call throws, and the window never finishes setting up. This probably explains why the arena's challenge flow cannot reach the formation screen.

My plan is to look up the tween once, before the branch. Each branch still sets the clip region and the local position unconditionally, and it sets the tween's target only when the tween exists. Without a tween there is nothing to animate, so skipping the target loses nothing. I don't want to add a tween at runtime, because that would start motion the prefab never asked for. The arena tests should check the flow from a challenge button all the way to the formation window's defender name and the challenge button, with no exception in the log.